Converting Tekla geometry to Rhino geometry, and some Rhino values to Tekla, is clumsy at every call site. Each conversion must be written as a static call on the geometry helper, such as GeometryHelper.GetRhinoPoint(p), and nested conversions soon become hard to read in components and LINQ chains. I want to call these conversions directly on the value, as in point.GetRhinoPoint(), contour.GetRhinoPolyline() or solid.GetRhinoMesh(), keeping the existing method names. Results must not change, and existing static calls must still compile, because the Rhino-to-Tekla input handling is being reworked on top of these helpers.

The geometry helper holds a set of public static methods that convert between the two geometry worlds. For points it multiplies by Scale or InvertedScale. For lines, polylines, contours, circles, arcs, polycurves, planes, coordinate systems and meshes, it builds the matching Rhino type, mostly from GetRhinoPoint and GetRhinoVector. Every caller outside the helper has to name GeometryHelper explicitly. Even inside the helper the style is mixed: GetRhinoLine writes GeometryHelper.GetRhinoPoint while GetRhinoPlane writes a bare GetRhinoPoint. The new Rhino-to-Tekla input class and the new components are about to lean heavily on these conversions, so call-site noise matters now.

I want to make these methods extension methods by marking the first parameter with `this`. That touches GetTeklaPoint and GetRhinoPoint, GetRhinoLine, both GetRhinoPolyline overloads, GetRhinoPolygonPoints, GetRhinoCircle, GetRhinoArc, GetRhinoPolyCurve, IsPolyLine, GetPolylinePoints, GetTeklaCoordinateSystem, the three GetRhinoPlane overloads and both GetRhinoMesh overloads. I also considered adding thin wrapper extension methods in a separate class, or moving the methods into the new Rhino-to-Tekla class and a matching Tekla-to-Rhino class. Wrappers would double the surface, and moving methods would break every existing GeometryHelper.X call at once. Adding `this` keeps the names and signatures. Explicit static calls stay valid, and the body of each method is left alone, so behaviour cannot drift. The Rhino-to-Tekla line, polyline and rectangle converters stay as plain static methods for now. I am only adding `this` where the receiver form reads naturally and where I expect callers to want it.

This only compiles if the helper is a non-nested, non-generic static class. I need to confirm the declaration, and mark it static if it is not already. I also need to check that none of the extended Tekla types already has an instance member with the same name and a compatible signature. An instance method would silently win over the extension. IsPolyLine on Polycurve and GetRhinoPlane on CoordinateSystem deserve a quick look.

Overloads need some care. GetRhinoPolyline takes either a Geometry3d.PolyLine or a Model.Contour. GetRhinoPlane takes a GeometricPlane, a Model.Plane or a CoordinateSystem. GetRhinoMesh takes a Solid or a FacetedBrep. These types are distinct, so extension resolution is unambiguous. GetRhinoPoint receives ContourPoint values as well as plain Points, as the comment notes, and works as an extension on a ContourPoint receiver through the base type. Point3d and Plane are Rhino structs passed by value, which is unchanged. The optional rotateY parameter on the coordinate-system methods keeps its default.

Null receivers behave as before, because an extension call is still a static call. GetRhinoMesh(Solid) keeps its early return of null when the solid is null. The other methods would still throw inside when they dereference members, just as they do when called statically. I won't add null checks here, because that would change behaviour beyond the stated goal.

Nothing else has to change for the build. Call sites can move to the receiver form gradually, and the new Rhino-to-Tekla class can already rely on it. A test should pin down that the static and extension forms give identical results, including scaling in both directions. It should also check that a ContourPoint converts the same as a Point with the same coordinates, that each GetRhinoPlane and GetRhinoPolyline overload binds to the intended receiver type, and that calling GetRhinoMesh on a null Solid still yields null.